The IPManager forms produce compiler warnings about unused variables. Exception variables are caught only to copy their message into locals that nothing reads, and localized strings pass through throwaway temporaries. We want a clean build with no such warnings and behaviour left exactly as it is.

In this input box form, two catch blocks bind the exception as `ex` and `e` only to copy `Message` into `get_Exception_message` and `temp_msg`, which are never read afterwards. The handlers' real work is calling `ExceptionMessage()` or `checkMessage()` and, in the validation path, returning false. `InputBox_Shown` loads the "mapping" string into `windowtitle` and then assigns it to `Text`. The main form has the same pattern: dead message locals in its IOException and ArgumentOutOfRangeException handlers, temporaries for the start and stop captions, and an unused `culture` local in `cultureManager1_UICultureChanged`.

I am dropping the catch variable names but keeping the exception types, so the set of caught exceptions stays the same. I am assigning the localized strings directly. Removing the dummy locals is better than logging the messages, because logging would add behaviour that nobody asked for. The main form's start/stop logic compares `startBtn.Text` against the localized string, so the captions must keep the same resource keys. I expect no behaviour to change, so the check is that the build no longer warns about these variables.